The update__staff_KEY and update_date_utc column descriptors for Web_Page_Portlet, and the matching ones in sibling schema classes, are marked as not accepting nulls. Records that have never been updated have no value in these columns, so the descriptors should allow DBNull.

In Web_Page_Portlet, UpdateStaffKey (Int) and UpdateDateUtc (DateTime) are both declared with DBNull.Value as their default but with DataColumnDescriptorOptions.None. That is contradictory: the default is null, yet the options say null is not allowed. Any code that checks the descriptor's nullability, such as validation or parameter building, will probably reject or mishandle rows that have not yet been updated. The fix is to switch both options to DataColumnDescriptorOptions.AllowDBNull. Type, size, precision, collation and default all stay the same. I am not changing the default value itself, because null is the right meaning for "never updated."

The same two descriptors appear in many other schema classes, so I am changing them all the same way to keep them consistent. In the files that put the [NotNull] attribute on these fields, the attribute stays. As far as I can tell it refers to the static field reference, not the column's nullability. Other columns, such as StaffKey, keep None. A test should check that both descriptors report that they allow null, and that saving a row with null update columns succeeds.